When the shop closes, the code looks up the UIGlobCtr instance and keeps it in a local named "yui". That name says nothing about what the variable holds. Rename it so the shop-closing code is easier to read and maintain, with behavior left exactly as it is.

In the close path of StoreCtr, the code finds the UIGlobCtr with GameObject.FindObjectOfType and stores it in a local called yui. When that is not null, it re-enables the first grandchild of pl if pl exists, then removes this screen's gameObject from UIList. After that it reactivates the first child of "UI Root". The name yui is unclear. Anyone reading the cleanup has to look up its type to know it is the global UI controller.

I'll rename the local to globCtr, which matches its type, UIGlobCtr. I'll update the null check, the pl access and the UIList.Remove call to use it. The variable is local to this block, so nothing outside the file depends on its name, and no other file needs to change. The null guards and the order of calls stay the same, so behavior does not change. A test only needs to confirm that closing the shop still reactivates the pl child and removes the screen from UIList.